The helper that bounds a shape element returns a tuple whose first member is named `corner`. It is actually the element's rotation pivot, as its own comment and body say. The name misleads anyone reading the radius calculation, so the tuple member and its caller's local should use a name that matches the meaning.

`Bound` returns `(Vec3d corner, double reach)`. The Russian comment above it says the first value is the element's rotation centre. The code inside speaks of a missing pivot sitting at `offset`. The caller in the radius loop destructures it as `corner` and computes `corner.DistanceTo(center) + reach`, taking the maximum over all elements and dividing by 16. The arithmetic is right: pivot distance to the block centre plus the farthest reach from the pivot bounds every vertex. Still, "corner" suggests a box vertex, which would make that sum look wrong or redundant to a reader.

I am only renaming, to `pivot`, in both the tuple signature and the caller's deconstruction. Tuple element names are compile-time only, and the deconstruction is positional, so behaviour cannot change. Other callers of `Bound` probably deconstruct it positionally as well, but the recursive child handling inside it still needs a look in case it reads `.corner` by name. No new test is needed. Existing radius results must stay identical.